The helper that turns a Unix timestamp in nanoseconds into a formatted string has a parameter named just "a", which says nothing about its unit. Callers and readers have to guess what to pass. Give the parameter a name that states it holds nanoseconds, without changing the output.

FormatUnixNanoseconds takes a long called "a". It splits that value with Math.DivRem by 1000_000_000 into whole seconds and a nanosecond remainder. The seconds go through DateTimeOffset.FromUnixTimeSeconds and are formatted with the Messages.FO() pattern under the invariant culture. The remainder is formatted with Messages.Fo(), and the pieces are joined with Messages.By() and Messages.FP(). The name "a" hides the fact that the input is nanoseconds rather than seconds or milliseconds. That is an easy mix-up with a function whose result is built on FromUnixTimeSeconds.

I'm renaming the parameter to "nanoseconds" and keeping the body as it is. Adding a doc comment instead would leave the call site and the body just as opaque. The remainder variable "nanos" sits close to the new name, but it is a separate local and doesn't clash. The method is internal and probably called positionally. Still, any call that uses a named argument "a:" would break and needs a look. Existing tests on the formatted output should pass unchanged.